The generated GameDef protobuf classes declare int field defaults as a cast literal, `(int) 0`, where the type's own default value would say the same thing more plainly. These should be tidied up so the declared default stays exactly zero and serialization is unchanged. This is part of a wider cleanup of the codebase.

In this file, `ID` and `Weight` are both protobuf members with `IsRequired = false`. Each carries `DefaultValue((int) 0)`. protobuf-net checks that attribute to decide whether a value equals the default and can be left out, so the value must not change. `default(int)` is exactly 0 and is a compile-time constant, so it is legal as an attribute argument. It states the intent, the type's default, without a hand-written cast. I prefer this to dropping the attribute. If I removed it, protobuf-net would probably still assume zero for an int, but that leans on implicit behaviour, and the member may keep its explicit marker. I leave alone the lines between the two members that I am not touching.

The same rewrite is needed in the sibling GameDef definition files that share the `ID` pattern. The unrelated cleanups in the same sweep, such as the method-group delegates and `TimeSpan.TicksPerSecond`, are separate. A test should round-trip an object with `ID` and `Weight` set to zero and to a nonzero value. It should confirm that the serialized bytes match what the old attribute produced and that the values deserialize intact.